The Q&A reply-status enum only knows a few states, ending at the unanswered and answered replies. Callers and incoming data use many other status names. Those names need to resolve to values, so that parsing and compiling against them work instead of failing.

Today the enum's last member is ReplyAnswered = 4. Members such as ReplyUnanswered = 3 carry a Description attribute. An All member also exists, since None will be defined from it. Any status name outside this small set has no match, so code that refers to it, or parses it from a string, breaks. The sibling treatment-stage enum gets the same fix. There the new names are aliases of Front, Middle, Back and Keep, plus Other = 4. Here I think the extra states are genuinely different. So I give each its own value, counting up from 5 to 18. Only None becomes an alias, of All, and the existing values stay as they are.

There are edge cases. ANSWERED, Answered and ANSWERERD differ only in case or spelling but hold different values, so a case-insensitive parse could resolve to the wrong member. That still needs a look. Because None and All share a value, ToString of that value may return either name. The new members have no Description, so any UI that reads Description for display needs checking. Switch statements over this enum may also need new branches. Tests should pin down three things. Each new name must parse to its own value. Values 3 and 4 must stay unchanged. None must equal All.